Two reads of the import-coupling audit data pass the value through a cast to object before casting it to ILC.ImportCoupling. The detour does nothing and makes readers wonder why it is there. The lookups should be plain casts, with no change in behaviour.

In both the accessor that returns a copy of the recorded imports and the method that records a reference from declaringClass to accessedClass, the value from getAuditData(typeof(ILC.ImportCoupling)) is cast to object and then to ILC.ImportCoupling. getAuditData probably already returns object or some other reference type, so the first cast adds nothing. A cast to object followed by a downcast of a reference type is just a checked downcast. A null result stays null, which matters because both sites branch on coupling == null, either to return EMPTY_IMPORT_LIST or to create the coupling on first use. If ImportCoupling were a value type or had a user-defined conversion, the detour could matter. I should confirm that it is a class and that getAuditData returns a reference type.

The simplest fix is to keep the explicit cast and drop the detour. Using `as` would change the failure mode from an exception into a silent null, which would look the same as "no coupling yet". I don't want that. No other code needs to change. The existing tests should be enough: a class with no references returns the empty list, and after one recorded import the returned copy contains it and cannot change the stored set.